The image-saving and deskew code, along with the camera-config loading and the ink canvas setup, contains needless noise that makes it harder to read and trips static-analysis warnings. There are casts to types the values already have, a return value assigned to itself twice in one statement, and `.ToString()` called on string literals used as config keys. This code should read cleanly and raise no such warnings, with no change at all to what it does: saved BMP/PNG/TIFF files, deskew results and loaded camera settings must stay exactly as they are.

In the save routine, each format builds a bitmap (`fcbitmap_bmp`, `fcbitmap_png`, `fcbitmap_tif`) with BeginInit/EndInit and then passes it to `BitmapFrame.Create` through an `as BitmapSource` cast. Sometimes the cast is written with the full namespace. The cast is probably redundant because these bitmaps already derive from BitmapSource. Dropping it should still pick the BitmapSource overload, since the type is neither a Stream nor a Uri, so overload resolution stays clear. I will check each variable's declared type before removing its cast. In the deskew switch, case 1 reads `nRet = nRet = HoughDeskewF(...)`. The second assignment does nothing, so I will keep one and leave every HoughDeskewF argument as it is.

The same cleanup applies elsewhere. The camera-config loader indexes `camConfig` with things like `"ThresholdL".ToString()` and `"PerspectivePoint".ToString() + ...`. Calling ToString on a string literal returns the same string, so the plain literals are the same keys. The surrounding try/catch, the Int16 overflow behaviour and the empty TargetDPI check all stay as they are.

In the InkCanvasProperty constructor, `_inkMode` is set to `InkCanvasEditingMode.None` at the top. I still need to confirm that the rest of the constructor sets it from `value`, or that None is already the field default, before I drop that line. I will not rearrange anything else there.

A test should save a bitmap as BMP, PNG and TIFF and compare the output with files made before the cleanup. It should also check that deskew method 1 returns the same `nRet`, and that a sample camera config loads the same thresholds, FOV, DPI and perspective points.